The GUILayer accessor blocks keep the cast input in a local named defaultValue, though it is simply the incoming GUILayer and not a default of any kind. That name misleads anyone reading or maintaining these blocks. The local should get an accurate name, consistently across all the sibling blocks, with behaviour unchanged.

Right now In() casts GUILayerIn.Value to GUILayer with "as" and stores it in defaultValue. If that is null, meaning a missing, wrong-type or destroyed input, it sets the error message, fires "Error" and returns. Otherwise it writes defaultValue.audio to audioOut and fires the default trigger. The name defaultValue suggests a fallback value, which is wrong and makes the null check and the comment on it harder to follow. I'll rename it to guiLayer, and I'll update the comments that spell out the condition so they use the new name.

I am leaving the control flow alone, including the second null check after the early return, so this stays a pure rename with no behavioural risk. The same pattern appears in the collider, particleSystem, tag, gameObject, guiTexture, guiText, hingeJoint, collider2D and renderer blocks, and probably in others, so they all get the same rename. A test should confirm that behaviour is unchanged. A null or non-GUILayer input should still fire "Error" with its message. A live GUILayer should still output its audio, or null when no AudioSource is attached, and fire the default trigger.